When an update is available, the updates window's list of update types is shown but the window is not reliably made the active, focused window in the MDI application. The user should land on the updates window ready to interact with it, consistent with other windows.

In objUpgrades, when the installed version (objSoftVer, built from Application.ProductVersion) is lower than objUpg.VersionAvailable, the code makes frmPosodobitve.lstTypes visible and calls BringToFront before computing a tooltip position from the first list item. BringToFront only changes z-order. For an MDI child it probably does not make the form the ActiveMdiChild or give it focus, so the window can end up on top while another child stays active. Activate raises the form and makes it active, which is what the user expects.

The same pattern appears elsewhere: frmAnalize after closing the chart, frmNastavitve in Datoteka and in the ReadSettings branch of Komunikacija, and frmMojeNaprave after adding a device. I'm switching all of them to Activate at once so the behaviour is consistent. The tooltip coordinates don't depend on this call, so they stay as they are. A test should check that frmPosodobitve is MDIForm1.ActiveMdiChild after an update is detected.